The level scene builder sets up its trigger volumes by hand in more than one place. The rocket level's end trigger and the first level's tutorial-end trigger each repeat the same steps: layer, tag, trigger flag, box size and position. The loop that places collectables also repeats, line for line, what an existing pickup helper already does. Every future edit to how these objects are built then has to be made in several places that can drift apart. I want each of these built from one shared definition, and the generated scenes must come out exactly as they do today.

Two branches of the level-type switch build a BoxCollider the same way. The Rocket case makes "EndLevel" and the tutorial check makes "Tutorial_End". Each one calls Build.Child<BoxCollider> under lLevelData.transform, sets the GameObject to layer 14, sets a tag, turns on isTrigger, gives it a size with height 6 and depth 1, and places it at x 0 and y 0 at some distance along z. Only four things differ: the name, the tag ("Trigger_EndLevel" or "Trigger_Tutorial"), the width (12 or 4) and the z (kRows * 18f or 2.5f * 18f). The collectable loop spells out Build.Child<CollectableReference>, the local position and the m_ReferencedTypeName set from the part of the name before the dash. The Pickup helper just below already does exactly that with a parent, a name and a position.

The collectable case is simple. I call Pickup with lCollectables.transform, lName and the same Vector3 the loop builds now, so the helper is used the way it was meant to be. For the triggers I add a small static helper next to Pickup. It takes the level-data GameObject, the name, the tag, the width and the z. It keeps layer 14, isTrigger, the height of 6, the depth of 1 and x = y = 0 inside, because both callers share those values.

I could also make the height or the x offset into parameters, or pass a full Vector3 size and position. I decide against that. No caller needs them, and extra parameters would hide the fact that these triggers always span the track at a given distance along it. If a later trigger needs a different shape, the helper can grow then. Taking the GameObject instead of a Transform fits how both callers hold lLevelData. A short comment on the helper should say why the layer and tag matter: other code looks for them. It should also repeat the layer and the height.

The risk is in the details. I must not swap the tag strings between the two triggers or mix up their widths. The z for the rocket end still has to be kRows * 18f and the tutorial end still has to be 2.5f * 18f. The tutorial trigger stays inside the check on the first level's meta name. The tag has to be set after the child is created, as it is now. Order probably does not matter to Unity here, but keeping the same sequence avoids surprises.

No other file needs to change. A test should build a Rocket level and the first tutorial level and then compare the generated children with what they were before. It should check the names, layer 14, the tags, isTrigger, the collider sizes (12 or 4 by 6 by 1) and the local positions. For the pickups it should check each name, its local position and its m_ReferencedTypeName of "DoodleBean" or "Star".